When saving a bill or saving the DlyA details fails, the API only answers with error 555 and the fixed text "json parse failed". That text appears whether the BillData JSON was malformed or the save itself failed. Callers and support cannot tell what actually went wrong. The error response should carry the real reason for the failure. The error code and the response shape should stay the same.

Right now SaveBill and SaveBillDlyA each wrap two steps in one try block. The first step deserializes the request string (request.BillData or request.dlyADetails) with JavaScriptSerializer. The second step calls the matching BillDLL method. The catch is a bare catch (Exception), so it drops the exception and builds a HashObject with errorcode 555 and a constant errormsg. The comments already admit that any failure, including one from saving, ends up as that same message. So the message misleads whenever the database call is what threw. The smallest fix is to capture the exception and append ex.Message after "json parse failed:". I could split parsing and saving into separate try blocks with their own error codes instead. That would change the contract clients rely on, since they key on 555. Keeping the code and prefix means existing checks on errorcode keep working. Clients that match errormsg exactly will see different text. ex.Message can be empty, which still gives a valid string.

The same catch pattern sits in another controller, which builds its HashObject inline. It should get the same treatment so the responses stay consistent, and I should probably search for any other 555 handlers. I'll also update the comments here to mention the appended message. For tests, send malformed BillData and check for 555 with an errormsg that starts with "json parse failed:" and contains the parser's message. Then force a save failure with valid JSON and check that its message comes through.